Two helpers in the drawing code misbehave. The text-measuring routine never releases the graphics resources it creates, so they pile up on every redraw. The rounding helper accepts a value as "already aligned" whenever its remainder is negative, not only when the remainder is near zero. Axis and label values end up wrong. Both should be fixed so measuring frees what it uses and rounding only passes through values that are already on a multiple.

The text-width routine builds a StringFormat and gets Region objects back from MeasureCharacterRanges. It reads the bounds of the first region and returns a pixel width. It never disposes any of these, so every measurement leaks GDI handles. I'll dispose ranges[0] and the StringFormat after the bounds are read, just before returning. Other drawing tools are being released in the same sweep, so this fits. If more than one range ever comes back, the others would still leak, but only one is measured here.

In the rounding helper, for iDir > 0, the code returns dVal unchanged when IEEERemainder(dVal, dRight) is at most 1e-14. IEEERemainder can return negative values of up to half of dRight. Any value just below a multiple gets through the check and is not rounded up. Comparing the absolute value against the same tolerance fixes this. A test should check that a value slightly under a multiple rounds up, and that an exact multiple is returned unchanged.